The cashbook form's operation-type filter has to work with the filter classes now that the choose filter carries a typed key. Declare it so it matches `Operation.GetAllTypeFilters` and the form still builds, with no change to what the filter offers users.

In `CashbookForm`, `_filterChooseOperationType` is a plain `ReportFilterChoose`. It takes the list from `Operation.GetAllTypeFilters(false)` and is bound to `DataField.OperationType` under the `DataFilterLabel.OperationType` label. Alongside this, the choose filter is becoming generic over its key type, so the untyped declaration probably no longer compiles or no longer lines up with what `GetAllTypeFilters` returns. In related code, operation type ids are being handled as `int`; the period closer now casts `TypeId` to `int`, for example. So I declare the field and its constructor as `ReportFilterChoose<int>` and keep the same arguments and flags: not mandatory, visible by default.

I am not changing the other filters on the form. The range and date-range filters are untyped and stay that way. I still need to check that `GetAllTypeFilters` really yields int-keyed entries. I also need to check every other form that builds a `ReportFilterChoose` on operation types and update it the same way. A test should confirm the cashbook report still lists the same operation types. Picking one of them should filter the rows exactly as before.